The Media panel's player summary reads poorly. The active song position counts from zero, so the first of twelve songs shows as "0 of 12". The repeat, shuffle and mute flags appear as bare labels with no value. The volume label is glued directly onto the number. Translators also cannot move the value within a phrase. The position should count from one ("1 of 12"), and each flag should read as a label with a localized "Yes", such as "Repeated : Yes". The panel should never show a raw format placeholder, in any language.

When `MediaPlayer.Queue.ActiveSongIndex` is above -1, the panel writes the active song followed by the raw index, the word "of" and `Queue.Count`. The comment there even documents "0 of 12" for the first song. That is just the stored zero-based index leaking to users. Adding one at display time fixes it. The same guard keeps the shown value at 1 or more. The comment needs rewriting so it stops describing the old behaviour. In the example with three queued songs and index 1, the panel should now read "Beta (2 of 3)".

The flag suffixes concatenate `PanoramaItem_Media_MediaPlayer_repeated`, `_suffled` and `_Volume_mute` as they are. The volume line prepends `PanoramaItem_Media_MediaPlayer_Volume` to `Volume.ToString("#.##")`. Plain concatenation forces every language to put the value last and gives no way to attach a "Yes". I'm switching these to `String.Format`. The volume string receives the formatted volume, and the three flag strings receive `LangResources.Application_Yes`. That keeps the wording and the value's position in the resource, where translators can reorder it. I'm not building the text in code, which would keep it English-shaped.

The catch is that the resource strings, in every language, probably need a `{0}` placeholder added. If one lacks it, `String.Format` silently drops the argument and the "Yes" or the volume goes missing. A stray brace in a translation would throw at runtime. I still need to check that `Application_Yes` exists in all resource files. The tests should pin "Beta (2 of 3)", "0:1:5Repeated : Yes" and "Volume (0-100) : .5Muted : Yes" with repeat and mute on. With no active song, they should check that the state text shows, the song data is empty, and no literal "{0}" appears anywhere on the screen.